When a new fiscal year's «اول دوره» carries the goods' stock from the previous year, a good held in more than one warehouse is not carried correctly. The carried rows are read product by product, so a good's rows in two warehouses are treated as one and the opening lines probably lose a warehouse. Each warehouse's stock of a good, with its own quantity and price, should appear as its own opening line in the new year. Otherwise a year's opening stock per warehouse is wrong from the first day. A test should cover this case.

The carry screen reads the source year's stock into a table and walks it row by row. A row is treated as the start of a new run only when its product differs from the row before it. The quantity carried by the previous row is then submitted from that row through SubmitProduct, and the final row is submitted on its own at the end. Nothing in that test looks at the depot. A good with stock in the central warehouse and in the shop gives two adjacent rows with the same product, and the walk never sees a boundary between them. Probably only one warehouse's figures reach the new year's opening lines, or they are folded into a single line. Either way the per-warehouse stock is lost.

The fix belongs in the loop's run test. A row continues the current run only when both product and depo match the row before it. I keep the rest of the mechanism as it is: submitting row i-1 when a new run starts, the special handling of the last row, and the rules that skip zero or negative quantities. Because && binds tighter than ||, the condition reads as "first row, or same product and same depot", which is what I want. The comments that speak of product changes need to say runs of depot and product instead. I also need to check that the query feeding this table sorts its rows so that each depot-and-product pair is contiguous. If rows for one pair are split apart, the run test would submit them separately.

I could rewrite the walk as a grouping over product and depot. The existing submit-from-previous-row design is tied to SubmitProduct reading row i-1, though. Widening the boundary test is the smallest change that matches how the code already reads its input.

For the tests, the existing carry test does all of its setup inline: it creates the 1406 company period, its default codes, basics, products and admin. It then switches year, logs in, and drives AvaleDore and GetEftetahiyehData1 with checkBox11 alone. A second test needs the same steps, so I move them into a helper that returns the lines grid2 lists. The existing test then calls that helper and otherwise stays as it is. TypeInvoice always types depot "1". I give it a depot argument that defaults to "1", so the current callers do not change and the new test can send a purchase to warehouse 2.

The new test gives the good 8 units at 50000 in the central warehouse through its card. It then buys 2 at 60000 into the shop with the invoice behind buttonItem24, and clears the recorded messages before carrying. It asserts that the opening grid lists exactly two lines in order: the central warehouse with 8 at 50,000, and the shop with 2 at 60,000. Pinning the prices as well as the quantities shows that each warehouse keeps its own cost and does not take a blend or the other row's price.

Comparing the whole sequence also pins the order and rules out extra or merged lines. If the order turns out to depend on the query's sorting, the expectation tells me so at once. The failure message joins the listed lines with the recorded messages, so a failing run shows what the screen said.